In the regions tree of the configurator, the add shortcut key (plus, numeric add, Insert) does not run the current add-region handler. The delete keys also act when a child node is selected, not only a top-level region. After the region list is cleared, the views are not refreshed. Keyboard editing should behave like the buttons, and the display should match the data.

The key handler for agRegions calls button8_Click on the plus, Add and Insert keys. The add-region button's handler is probably button8_Click_1 now, so the shortcut either reaches a stale handler or none at all. I'll point it at button8_Click_1 and pass sender with null event args, as before. On the minus, Subtract and Delete keys, the handler only returns early when nothing is selected. When a child node is selected, it goes ahead as though a region were picked. I'll also return when SelectedNode.Parent is not null, so deletion only applies to top-level region nodes.

Separately, after gateway.UIConfig.Regions.Clear(), the tree and related views still show the old regions until something else refreshes them. Calling updateViews() right after the clear keeps them in sync. Tests should check that Insert adds a region, that Delete on a child node leaves everything intact, and that the tree is empty after a clear.